The shared helper code once lived in its own top-level BLLCommon namespace/assembly, and it is now folded into the BLL project as a nested BLL.BLLCommon type. BLL files still import the old BLLCommon namespace and a few now-unneeded namespaces, so they no longer build. They should compile again against the new location, with signatures and behaviour unchanged.

This file imports BLLCommon, Common.AuxClasses and ResourceMessageBox.Properties. _addOrUpdate takes its controlDate parameter as EnumList.ControlDateToExportSubSystemToDocument, and that resolves through the BLLCommon import. Now that BLLCommon is a class nested in BLL, a plain using directive cannot point at it. A static using of BLL.BLLCommon brings its members into scope. The sibling files do the same, and one of them also adds a static using of BLL.BLLCommon.EnumList. Inside namespace BLL, a bare EnumList may also collide with BLL.EnumList, which another file imports. So I write the parameter type as BLLCommon.EnumList.ControlDateToExportSubSystemToDocument so it points at the nested type with no ambiguity.

I drop Common.AuxClasses and ResourceMessageBox.Properties because nothing in this file should need them any more. That still needs a compile to confirm. The method body and its error-code behaviour stay as they are. Every other caller in BLL has to move the same way, so I'll check that each EnumList reference still resolves. The real test is that the solution builds and the existing cheque-receive tests pass unchanged.